The reader that returns the journeys of one origin-destination pair builds its reply by serializing an anonymous object into a read-only element. That depends on reflection-based serialization and gives callers something they cannot extend. The reply should be a mutable JSON object with the same four fields (origin, destination, userClass, journeys) and the same values.

Today `ReadAsync` gathers `journeys` as JSON nodes, copies `origin` and `destination` out of `args` with `DeepClone`, and then hands an anonymous type to `JsonSerializer.SerializeToElement`. That is a full serialize pass over data that is already JSON nodes, and it relies on reflection over a compiler-generated type. That is fragile if reflection-based serialization is off or the serializer options are configured elsewhere. The result is also a frozen `JsonElement`, so a caller that wants to add or adjust fields would have to reparse it. Building a `JsonObject` directly with the keys "origin", "destination", "userClass" and "journeys" avoids all of this and keeps the names spelled out explicitly, so they do not depend on any naming policy.

The `DeepClone` calls stay, because a node cannot have two parents and `args` still owns the originals. `userClass` must convert implicitly to a `JsonNode`. A null origin or destination should still come out as an explicit null property. The return type becomes `Task<JsonObject>`, so every caller of `ReadAsync` probably needs a look to confirm it still compiles and writes the same output. A test should check that the four keys and their values match the old output, including when the class is absent.